The "Continue" message's two clips, continue_appear and continue_disappear, each spell out the same half-second slide by hand. Both clips fix x at 0 and z at 3 and differ only in the start and end heights. This makes the pair hard to read and easy to let drift apart. I'd like the slide defined once so both clips stay consistent, with the behaviour left exactly as it is.

Right now the setup code builds two inline AnimationClip objects for d.msgWord. Each has length 0.5f and a curves lambda that sets the transform position to (0, Mathf.Lerp(a, b, t / 0.5f), 3). The appear clip runs from -7 to -1.6f and the disappear clip runs from -1.6f to -7. The duplication is the whole problem: if someone changes the duration or the depth in one clip and forgets the other, the message would appear and leave on different paths. The file already has small static helpers, such as the one that wraps Clips and a Quad button, so a static factory that takes the start and end y fits the existing style. I'll give it a short comment saying what it does.

A general helper that takes full start and end vectors or a duration looks tempting, but nothing here needs it. Two floats keep the call sites readable, and the fixed x, z and 0.5 length stay in one place. The lambda captures each call's own from and to parameters, so the two clips don't share state. The t / 0.5f divisor has to match the length. Another look could check whether other files build the same slide and could reuse this. A test should confirm that both clips still run 0.5 seconds and land at y -1.6 and -7 with x 0 and z 3 at each end.